The backup player bullet hurts the soldier it was aimed at, not the enemy it actually hits. If the aimed-at soldier is already gone, nobody is hurt. It should damage whichever enemy it touches, matching its header description.

Right now OnTriggerEnter checks that the collider is tagged "enemy" and calls HitTarget. It never records which collider that was, so target is still whatever Seek(Transform) set when the round was fired. HitTarget probably passes target on to Damage, which means a stray round clips a nearer enemy and hurts the far one it was aimed at. Damage also guards on target != null rather than on its own enemy parameter. So if the aimed-at soldier has died, the hit does nothing, even when Damage has a valid enemy.

The smallest fix is to assign target = other.transform in OnTriggerEnter before calling HitTarget. Then the impact effect and the damage both use the enemy actually touched, and HitTarget's signature stays as it is. I also want Damage to test enemy != null, the value it actually dereferences.

Since this class parallels the live Bullet_s and Bullet_e scripts, those should get the same treatment; that still needs a look. A test should fire at a far enemy through a near one and check that only the near one loses damage.